When code sets a direction filter entry's checked state, for example to restore a saved filter or to sync entries, the entry reports it as though the user ticked it, so the direction-changed handler runs on changes nobody made. Code needs a way to set the checked state quietly while the screen still updates. This matters because those spurious reports can alter the filter or trigger side effects.

Right now the IsCheckedDirection setter stores the value and then raises OnHandleDirectionItemChecked with the current DirectionValue every time it is assigned, even when the value does not change. After that it raises PropertyChanged. Nothing distinguishes a user's tick from a programmatic assignment, so any code that initializes or restores these items fires the handler. FeatureItem.IsSelect already handles this case with a suppression flag. I follow that pattern: I add a public Boolean IsFlagNotRaiseChange that defaults to False, and the setter skips OnHandleDirectionItemChecked while it is True. I keep PropertyChanged unconditional, because the bound checkbox still has to show the new state.

Comparing the old and new value would not solve this. A programmatic change that really flips the value would still look like a user action, so an explicit flag is the right tool. Callers must set the flag before the assignment and clear it afterwards. I should check the callers that restore direction selections to make sure they do this. Otherwise, if the flag is left on, real user ticks stop reporting. Tests should check that with the flag off the event fires on every assignment, including repeats, and carries DirectionValue. With the flag on, the event should not fire while PropertyChanged still does. I also update the class summary to mention the exception.